When a group object is linked to external (host) addresses, the check for whether the link is allowed only looks at duplicates and the single-group-object limit. The host refuses external addresses that its other devices already use with a different data type. We need the link refused up front, so users don't create links the host won't accept.

Right now the method returns false if an address is already associated, matching on Number and IsInternal. It also returns false when IsSingleGroupObject holds for the enable flags and associations.Count plus addresses.Length is greater than 1. Nothing asks the host about data types. I'll keep both early exits as they are. After them I'll gather only the non-internal addresses as AddressItem entries built from the number and this object's Type. Then I'll pass them to Project.HostApplication.CheckAddressSizes with false as the second argument. Internal addresses never reach the host, so they are left out. If there are no external addresses, or HostApplication is null (no host attached), the check is skipped and the link is accepted.

Project resolution for nested addresses also changes, so a child address gets its Project from its parent AddressBase. Tests should cover three cases. An external address whose type conflicts on the host is refused. A purely internal set is accepted. With no host, the result depends only on the existing rules.